The world boss skin lottery offers a "crimson" skin family, the 815核爆 skin, meant for the 血色浪漫 tank (the diamond tank, id "tank_xslm"). No test shows the full round trip for that skin today: drawing it from the lottery, equipping it on a 血色浪漫 built from its config, and unequipping it back to the warehouse. We want that round trip covered, so a regression in how this specific skin binds to this specific tank is caught.

The lottery test class already has a server fixture, `m_Wb`, and helpers for setting up an online session: `Hunter()`, `Request` with a signed `SaveArchiveReq`, and `Services(...)`. The existing tests toggle global state and restore it in `finally` blocks. The gap is the crimson family specifically. The skin has to land on a tank of the right type, and that tank is constructed from config via `new TankStat("tank_xslm", true)`, not picked from whatever the default new game provides. So the test builds a fresh save, adds that tank, and archives it server-side through request 7 so the server knows the tank id. Then it turns on `SaveManager.OnlineMode`.

The lottery is random, so I can't assume one draw yields a crimson skin. I fetch the policy version with a bare `SkinLottery("crimson")` call. Then I draw up to 20 times with unique request ids ("cr-" + call), stopping once `VehicleSkins.skins` contains a skin whose family is "crimson". If none appears, `First` throws, and that is an acceptable failure signal. Whether 20 draws is reliably enough depends on the server's odds or pity rules, which probably still need a look.

The assertions pin two things. After "equip", that exact skin reports `tankId` equal to the tank's id. After "unequip" with an empty tank id, its `tankId` is "". In the `finally` block I dispose the services and reset `OnlineMode` to false, so later tests in the shared fixture aren't affected.